On machines with a comma-decimal locale, such as German or French, the selection queries built from field statistics are broken. A stored mean like 12.5 is turned into query text like "12,5". The same happens to the "within one/two/three standard deviations" bounds. The query engine then rejects or misreads these expressions. Query text should always use a decimal point, whatever the user's locale. Statistic values shown to the user in the UI should still follow their regional format, so readers see numbers the way they expect.

Today ParseInfo reads the statistic with CultureInfo.InvariantCulture. For non-timestamp fields it then writes the value back with val.ToString(), which uses the current culture. The standard-deviation block does the same. It parses mean and std invariantly, but the $"..." interpolations that build query1, query2 and query3 format the doubles with the current culture. Under a comma-decimal locale, the bounds 7.5 and 12.5 become "7,5" and "12,5". A comma inside a where clause is not a decimal separator, so the selection fails or means something else. The root cause is one thing: culture-sensitive formatting of numbers that end up in query text.

ParseInfo has two kinds of callers. One builds a query (the "{0} op {1}" format helper). The other, around line 1494, builds valueFinal, which is probably display text for the user. I don't want to switch everything to invariant, because that would change what users see in their own locale. So I'm giving ParseInfo an optional CultureInfo parameter. When it is null, the value is formatted invariantly, so query callers get correct text with no edits. The display path passes CultureInfo.CurrentCulture explicitly and keeps its current output. Making invariant the default fits the risk: a caller that forgets the argument gets valid query text, not locale-dependent text. Any other ParseInfo callers still need a check to decide whether they produce queries or display text.

For the deviation bounds, string.Create(CultureInfo.InvariantCulture, $"...") is the simplest fix. It keeps the interpolation readable and pins the culture for every hole at once. Calling ToString on each of six expressions would be noisier. The field name is a string, so culture doesn't touch it. Values that fail to parse still drop to the existing catch and come back unchanged, as before. Timestamp handling is a separate branch, and I'm not changing it.

A test should run under a culture like de-DE. It should check that ParseInfo with no culture argument turns "12.5" into "12.5", and that passing CurrentCulture turns it into "12,5". For mean 10 and std 2.5, query1 should contain "> 7.5" and "< 12.5", and the two- and three-deviation queries should give 5 to 15 and 2.5 to 17.5. Unparseable text should still pass through unchanged.